Several partial-class files in the LorvoTix namespace carry long, stale using lists that point at namespaces that are unused or no longer resolvable, some of them duplicated. This clutters the code and can break or slow builds. The using lists should name only namespaces the files actually use.

This file's header imports namespaces such as jaltatro.Entity.Room.Messages, jaltatro.Common.LogZipper, LorvoTix.MainSub, jaltatro.Entity.MicroCourseware, LorvoTix.Help.ScreenWindowHelper, jaltatro.RecordClass, jaltatro.TranmissionSettingWindow, jaltatro.Interface and jaltatro.Entity.Live. The same cleanup is going on in sibling files: the AssistantWindow partial has the same usings repeated several times and loses its explicit IComponentConnector and IStyleConnector, and other files drop imports for Rewards, VoteAndTest and Business namespaces. I want to remove the unneeded imports here rather than add stubs for those namespaces. The kept ones, such as jaltatro.CommonWindow, Xceed.Wpf.Toolkit, System.Windows.Threading and ZaltaVex, probably cover what the body uses, but I still need to check that.

The risk is that a type in the body resolves only through one of the dropped namespaces. Also, because Xceed.Wpf.Toolkit stays, removing other imports could change which type an unqualified name like MessageBox resolves to. The real test is a clean build with no new unresolved-type or ambiguity errors. The behaviour of the window should not change.